The comments in the race-mode game manager say the player's score is whole seconds since the first putt and that the score shown changes once per second. The score is actually taken straight from the engine clock, which counts milliseconds. The comments should describe the real unit so that anyone reading or changing the race timing is not misled.

In _UpdateRace the score is set to (int)(Game.Instance.Engine.TorqueTime - _beginRaceTime) and then passed to SetPlayerScore. No conversion is applied, and the engine clock counts milliseconds. So _playerScore holds milliseconds, and the cast only truncates fractions of a millisecond. The class summary, the remark on _CalculateEnterCupInformation about relativeStrokes, and the inline comment in _UpdateRace all say seconds. The inline comment also claims the displayed value ticks once per second, which is not what the code does.

I am only correcting the documentation, not converting the value to seconds. Dividing would change what is stored and shown, change how par comparisons behave, and possibly how sMaxTime is reached, all without a request for that. In the three places I change "seconds" to "milliseconds" and say that relativeStrokes is over or under par in milliseconds. The class summary still says the hole ends when the time reaches sMaxTime. I should probably check that sMaxTime and the par values are in milliseconds too, and that the score display formats milliseconds sensibly. There is no runtime change, so there is nothing new for a test to pin down.